The private helper in QuestionGenerator that pushes a question and its four answers into the display is spelled "Quesiton". The misspelling makes the code harder to read and search, and it invites further typos. Rename it to the correct spelling and update every place that calls it, with no change to the questions shown or to how they behave.

Today the helper takes a question string, four option strings and the answer letter. It writes them into QuestionDisplay's static fields and prefixes each option with labels like "A. ". The five questionNumber branches each call it with literal arguments. Question 5 also turns on visual001 for its picture. The only problem is the name "Quesiton", a transposed typo. Searching for "Question" misses it, and anyone adding a question has to copy the typo. I'll rename the method to Question and update all five call sites in the same file. The arguments, the answer letters and the visual001 activation stay exactly as they are.

The method has no access modifier, so it is private to the class. Other code probably can't call it directly, but I'll still search the project for "Quesiton" to make sure nothing uses reflection or string-based lookup such as SendMessage with the old name. A Question method inside QuestionGenerator doesn't clash with anything visible here. Since this is only a rename, the check that matters is the behaviour. Each questionNumber from 1 to 5 should still set the same question text, the same labelled options and the same answer in QuestionDisplay. Question 5 should still enable visual001, and the project should compile with no leftover references to the old name.